In the jumping enemy, some animation enum members have names that do not match the phases they go with. The death, special-end and attack clips are called DEATH, SPC_END and ATTACK, while their phases are DEATH_START, SPECIAL_END and ATTACK_START. This makes subclasses and new enemies easy to get wrong. Each start or end clip should carry the same name as its phase, and the behaviour should stay exactly as it is.

JumpEnemy pairs each JUMP_ENEMY_PHASE with a clip from JUMP_ENEMY_ANIM. Three of those pairs don't line up by name. StartSpecialEnd sets SPECIAL_END but plays SPC_END. StartAttack sets ATTACK_START but plays ATTACK. The death branch sets DEATH_START but plays DEATH. The DEATH_START update also reads animLength[DEATH] to get _startDeathVelocity, which is the speed DEATH_LOOP keeps falling at. The enemy works, but anyone reading it or writing a subclass has to work out which clip goes with which phase. New subclasses such as Pyrotechnist lean on these phases, so a clean one-to-one naming matters now. I am renaming the enum members to match the phases rather than adding aliases, so there is only one name for each clip.

The renamed members must keep their integer values, because they index animName and animLength. I still need to check the enum ordering against each subclass's animName array. The death-velocity line must change together with the PlayAnim call in the death start, or the fall speed would come from the wrong clip. Every other reference to the old names in the project still needs a look and an update. A test should check that each phase starts the expected clip index. It should also check that _startDeathVelocity equals gravity times the death-start clip length.